In the HistoROM window, the Read and Cancel items in the tool bar and menu are always enabled, whatever the business object allows at that moment. The options page also does nothing useful: it never shows the device's channel settings, and a value the user picks there never reaches the device. Read and Cancel, and the views tied to the same areas, should be enabled exactly when the business object enables them. The options page should show the current channel settings and write a changed choice to the device, so users can configure channels from the window.

Today the state controller builds both bars from the embedded bar description and hands `BarRepository` a null for every hashtable, including the one that maps action ids to areas. The bar items therefore belong to no area, and nothing can switch them. The notification handler also has no branch for `NotifyMessageResults.AREAS`. The business object can report that `AreaRead` or `AreaCancel` changed, but the controller ignores it. The same is true for the options page. `ShowContainer` shows the event list, the statistics and the channel captions, but never passes `DeviceChannelElements` on. Commands from the page also fall through unhandled, because only the bar-click entry is decoded.

For the bars I fill the areas hashtable that `BarRepository` already accepts. `HistoROMModuleActionsId.UpdateHistoROM` goes to `HistoROMDataReferences.AreaRead` and `CancelHistoROM` goes to `AreaCancel`. I could instead enable or disable the two items by action id whenever the state changes, but that would duplicate logic the business object already owns in its areas. The repository slot exists for exactly this purpose. When an AREAS result arrives, I take the `IAreaContainer` from the first argument and send two notifications. `RootViewModel.EnableAreas` gets a DictionaryEntry of the area id and `IsEnable`, which drives the bar items. A boolean addressed to `area.ID + ".Enabled"` reaches any view model attached to that area by id. I send both because the bars and the views listen on different paths.

For the options page I forward the channel elements only when `container.DeviceChannelElementsDirty` is set. The settings view model pushes every element into its controllers, and the combo-box controller clears and refills its items each time. Resending unchanged data on every container update would reset the selection while the user is working. I pass a new Hashtable built from the container's elements rather than the container's own table, so later changes on the container side do not alter what the view model iterates over. This depends on `BoDeviceDataElement` being an `IGenericDataElement`, since the view model casts each value to that interface. That type is being changed to implement it, with its attribute collections widened to IList and IDictionary.

Writing back goes the other way. The container view model sends `Commands.Generic.WriteValue` carrying the element for the controller's alias and selected key. I test `command.Command is Commands.Generic` before casting, so other command enums still reach their existing branches. I then call `InvokeFunction` with `StateControllerConstString.FMWriteGenericDeviceData` and a `WriteDeviceDataRequestParameters`. That object carries `HistoROMDataReferences.instanceName`, the command's name, `nextRequestId` and the value cast to `IGenericDataElement`. The cast assumes the element the view model sends implements that interface, which I want to confirm.

Some pieces elsewhere still need a look. The function constant and the request-parameters type must exist. The settings page needs a `SettingsPageContainerViewModel` registered under that name with its controllers. The business side must actually publish AREAS results and set the dirty flag. I also need to check whether `nextRequestId` should advance per request.

Tests should pin down several behaviours. The repository receives exactly the two area mappings. An AREAS result produces both notifications with the area's id and state, for enabled and disabled alike. A clean container sends no generic GUI data, while a dirty one sends all of its elements. A WriteValue command invokes the write function with the instance name and the element, and a non-Generic command does not.